Some local variable names, such as rb_r, rb_i and ff, are cryptic abbreviations that say nothing about what they hold. Anyone reading or maintaining this code has to puzzle them out. Rename them to descriptive names, with no change in behaviour.

In ScratchModeManager, the mode label comes from Localize._localizeData under "RANDOM" or "INORDER" for the current language key. That text goes into a local, and the file count in brackets is appended before it is assigned to text_Mode.text. The locals are named rb_r and rb_i. Those names are unclear and hide that each is simply the localized label. I'll rename them to random_Label and inOrder_Label. The lookup, the branch on is_randommode and the concatenation stay exactly as they are, so the displayed string must not change. Each name is used only inside its own branch, so nothing outside needs touching.

This belongs to a wider naming cleanup. In Capture, the timestamp local ff becomes fileName. Its format, the path building and the capture call stay the same. The other files in the cleanup are probably renames too, so I'll check that each one stays local.

A check only needs to confirm that the mode text and the screenshot filenames come out as before.